The managed defines "view spreadsheets" action does nothing useful when no spreadsheets screen is open, because the request simply goes unanswered. The action should always put the spreadsheets in front of the user. If a spreadsheets screen is already open, it should show the named spreadsheets. If none is open, one should open and show only those spreadsheets.

Today the action collects the distinct SpreadsheetId values of the selected items and publishes a ViewSpreadsheetsClientRequest through _clientEventBroker. It ignores the result. Only an open spreadsheets screen handles that request, so with no such screen nothing happens. I am adding SpreadsheetsViewModel, which handles ViewSpreadsheetsClientRequest and limits itself to the requested ids. It also accepts a spreadsheetIds constructor argument for the case where it is opened fresh. So the request needs a fallback.

I'll use the PublishClientRequest overload that takes false and returns whether anything handled the request. If nothing did, I publish a ViewClientRequest for typeof(SpreadsheetsViewModel) with a ViewRequestParameter named "spreadsheetIds". That name has to match the constructor parameter, and I should check that the view-opening path really binds parameters by name. Opening the screen every time would be the alternative. I avoid it because the existing screen is meant to be a single instance and should just refilter.

The test publishes to an open screen and checks that handled is true and that only "Rates" remains. A fallback test would check that the ViewClientRequest is sent when no screen is subscribed.